The mail add-in runs in a separate process that only knows the core distribution types. When the Transfer Manager reports an update, error or deletion for a distribution of its own kind, such as an edited sent distribution, the add-in's listener is handed a Transfer Manager type it cannot read. The add-in should be told about these distributions in core types. A listener that fails must not cause a failed task to be reported again.

The listener proxy forwards DistributionUpdated, DistributionError and DistributionDeleted to the remote IDistributionListener through MakeRemoteCall, passing the object unchanged. For a DistributionUpdate whose Info is a DistributionInfoHolder subclass like SentDistribution, that program-specific type goes across to the add-in. The add-in's process has no Transfer Manager types, so it cannot use what it receives. My plan is to normalise the argument before the call. If it is a DistributionUpdate whose Info is a holder, I build a new DistributionUpdate from the holder's inner core DistributionInfo and copy Error and Status across. Anything else passes through as it is. This depends on DistributionInfoHolder exposing its held info, so it needs an Info getter. I would rather make the change once at the proxy than in every caller: only the remote side lacks the types, and local listeners can keep seeing the real object.

Separately, the error visitor's DeleteDistribution calls the listener and only then sets Status. A throwing listener would skip the status change, so the task could be reported again. I wrap the listener call in a try/catch that logs the exception and still sets Failed or DELETED. A test should check that the add-in hears a plain DistributionInfo and that a listener that throws still leaves the status at Failed.